The helpers that check whether a Visual Studio `Project` is new SDK-style or a .NET Core app can only be called as static methods with the project passed in. Callers want to ask the project directly, e.g. `project.IsNewSdkStyle()`, so that call sites read naturally and match how other project helpers are used.

`IsNewSdkStyle` and `IsNetcoreApp` are public static methods that take a `Project` argument. `IsNewSdkStyle` gets the project's `IVsHierarchy` and treats a nonzero return as "not SDK-style", and `IsNetcoreApp` simply returns false. Neither depends on anything that stops it from being an extension method, so I'll add `this` to the `Project` parameter of each. I'm not writing instance wrappers or a new helper type, because this keeps one implementation and leaves both existing call forms working. Direct static calls stay valid, so no caller breaks.

This compiles only if the enclosing class is static and non-nested. That needs a look; making the class static would break anything that creates an instance of it. Call sites in other files will probably move to the `project.IsNewSdkStyle()` form and need this class's namespace in scope. A test should check that both call forms give the same result, and that `IsNetcoreApp` still returns false.